This part of Module1 is declared as a static class inside the ediTrail namespace, while the other parts of Module1 are a non-static partial class in the global namespace. The two do not merge into one class, so the project does not build cleanly. It also declares its own `free` import from kernel32. Other code also needs a routine that orders a terrain model's linked list of triangles, and that routine does not exist yet. The goal is one consistent Module1 that compiles, plus a working triangle-list sort, so that the terrain code and its tests can run.

Right now this file wraps Module1 in `namespace ediTrail` as `internal static partial class`. The other Module1 parts I'm touching are plain `internal partial class Module1` at global scope, so this file defines a separate type. Its members, such as `dti` and `duu`, are invisible to unqualified `Module1.` calls elsewhere. I'll drop the namespace and the `static` modifier so every part merges. The `free` extern declared against kernel32 with Cdecl goes too. Other parts are dropping their `free`/`delete` imports at the same time, so memory release probably goes through a helper elsewhere in the class. I still need to check that no caller in this file relies on the removed declaration.

The missing piece is `dui`, which takes a `_TRIANGULOS**` list head and reorders the list in place. I relink nodes rather than copy them into an array and rebuild. Other structures probably hold pointers to individual triangles, so node addresses must not change. The list is doubly linked: `next` is a field, and the back pointer sits as a 32-bit int at offset 32, which matches how the surrounding code treats pointers. The sort is an insertion sort. For each node after the head, I scan from the head while the key is `<=`, which keeps equal keys in their original order. I unlink the node, patching the successor's back pointer only when a successor exists. Then I splice it before the found position, updating `*lista` when it lands at the head. An empty list returns false and anything else returns true. The `CMDT*` and progress arguments are unused for now.

The key treats the first two vertices as an unordered pair, then the third. Three 32-bit values need 96 bits, more than a `ulong` holds. So I build a `decimal` as min·2^64 + max·2^32 + vertice3, which keeps the ordering exact. Tests should pin down: the empty list returns false; a triangle with its first two vertices swapped compares equal; ties stay stable; the head is updated when the smallest triangle is not first; and every back pointer is consistent after sorting.